The CPU and emulator helpers still carry opaque three-letter names such as bfx, bfy, bfz, bhb and bgp. The tests have to call them too, so anyone reading a CPU test has to look up what each one does. I want these status-flag and memory helpers renamed so their names say what they do, and I want the tests to read clearly. Behaviour must not change.

The processor status is kept as six flag bytes behind cpuFlags. bfx returns a pointer to the flag at a given index, 0 to 5 for C, Z, I, D, V, N. bfy unpacks a status byte into those six flags, dropping bits 4 and 5. bfz packs them back into a byte with bit 5 always set. bhb sets Z and N from a value. In the CPU tests, the reset helper calls bfy(cpuFlags, 0), Step returns bfz(cpuFlags), and the BRK/IRQ test reads and clears the I flag through *bfx(cpuFlags, 2). None of these names says what the helper is.

I'm renaming them rather than adding friendlier wrappers, because wrappers would leave two names for the same helper. The new names are FlagAt, UnpackStatus, PackStatus and UpdateNZ, plus the memory and save helpers such as CpuRead, CpuWrite, BusRead and MemoryRegion. The APU entry points get the same treatment: ApuInit, ApuReset, ApuWrite and ApuEndFrame. This is a pure rename, so every caller has to move with it. That covers the interpreter switch, the interrupt code, the doc comments that name the old helpers, and the CPU, APU and frontend tests. I'll search the whole project for leftover old names. The existing tests should pass unchanged apart from the renames. In the BRK test, that includes the stacked bytes 0x30, 0x02, 0x02 and the IRQ being masked until I is cleared.